The item info panel and its related UI code carry explicit casts, such as (int) on the item grade and on buff indices, that appear redundant. They add noise and hide the real types. The wanted outcome is that these redundant casts are gone across the client code and behaviour stays exactly the same.

In NUpdateItemInfo, the grade sprite is set by passing (int)mItemData.m_ItemGrade to GetItemGrade. The buff for an amp option comes from FindBuffData((int)mItemInst.BaseInfo.buffs[i].buffIdx). Both casts are probably redundant, because the values likely already match the parameter types or convert to them implicitly. If m_ItemGrade were an enum, for example, the cast would be required, so I need to confirm that. The same pattern, FindBuffData((int)...buffIdx), appears in the enhance result dialog, the comparison dialog and NAbilityBase, so I'll drop the cast in all of them together.

The risk is overload resolution. If GetItemGrade or FindBuffData has an overload for the uncast type, removing the cast could silently call a different method. I'll check the signatures, and also check that buffIdx is not a wider type such as long, where dropping the cast would fail to compile. The build has to compile cleanly. Grade sprites and buff option text should look the same as before.